On hilly terrain, bridge piers and tunnel walls are placed at fixed absolute heights, so they float in the air or sink into the ground instead of sitting on the terrain or beside their road. They should follow the local ground and road elevation so bridges and tunnels look attached to the world.

In MapRenderer the bridge pier loop lerps a position between the segment's start and end points, which probably already carry the terrain or road height in y. It then overwrites y with supportTop * 0.5f. The wall helper does the same, assigning position.y = y. That discards the elevation, so with a non-flat elevation grid the piers and tunnel walls end up at heights measured from world zero. The fix is to add the offset to the existing y instead of replacing it. That way the pier's centre sits half its height above the ground at that point along the deck, and tunnel walls sit relative to the road. The same flattening problem exists in RoadMarkingRenderer, where markings use a fixed lift instead of the centerline's y. That needs the same treatment.

This is probably why the Bootstrap change passes tile-aligned coordinates: the seed and streamed tiles have to agree on their origin. A test should raycast down. Each pier's bottom should land on GroundTerrain or TileGround within a small tolerance. Each tunnel wall's vertical extent should overlap the tunnel road's bounds. Centre lines and zebras should sit near a Road_ or Intersection_ hit. The ground should also be checked for holes or overlaps between the seed tile and streamed tiles.